In ThimbleCrown virtual gingiva mode, the suggested-bridge ranking keeps treating a bridge as having pending abutment connectors after this processor has already run on it. Running the processor only records crown parts as processed, but the pending check looks at a wider set of parts that also covers abutments and frames. Once the processor has run, every crown, abutment and frame part of that bridge should count as processed, so the bridge stops being suggested again.

Right now MarkProcessorUsed walks CurrentBridge and calls SetProcessorsUsed only on parts returned by GetPartsOfTypes(ToothPartType.Crown). In CalculateNextSuggestedBridge, the ThimbleCrown branch loops over ctmp and sets pendingAbutmentConnectors as soon as it finds a part where GetProcessorsUsed(this.GetType()) is false. I still need to confirm how ctmp is built, but the bug points to it containing abutment and frame parts as well as crowns. Those never get the flag, so the check always finds an unmarked part and the group looks pending forever. I could narrow the pending check to crowns only. That would drop the signal that abutment or frame parts still need connecting, so I'd rather mark all three part types when the processor is used.

I'll switch to GetAllPartsByType with a ToothPartTypeCollection of Crown, Abutment and FramePart. I assume it returns the matching parts the same way GetPartsOfTypes does, which I should check. Teeth with only some of these part types should just mark whatever they have. The header comment and the two inline comments that say "crown parts" need the same wording update. A test should build a ThimbleCrown bridge whose teeth have crown, abutment and frame parts, call MarkProcessorUsed, and then assert that every one of those parts reports the processor as used. It should also assert that the next ranking no longer treats that bridge as having pending abutment connectors.